When a fuel, operations or reminders export cannot write its CSV file, for example because the target path is taken by a folder or is locked, the export still finishes silently and reports the record count as if it succeeded. Users end up without a file and with no warning. A failed write should be treated as a failure: the user should be told the export failed, and the reason should be logged.

ExportFuelData, and the matching operations and reminders export methods, build their lines in csvFormatter and then call WriteData() without checking the result. They return fuelList.Count, operationsList.Count or remindersList.Count whether or not anything reached disk. WriteData returns a CsvFormat.EExitCode, so the failure is already reported and simply ignored. I check it against EExitCode.Ok and throw a System.IO.IOException whose message names Tools.ApplicationPath plus fileName.

I throw rather than return 0 because the doc comment already gives 0 the meaning "the car has no records", and a write failure must not be mistaken for an empty car. I update that comment to say an unwritable file throws. The button handlers, such as bFuelExport_Click, probably already catch exceptions, show a "Fuel data export failed" message and write to error.log; that still needs a look for all three handlers. A test should make the fuel export fail by putting a directory at fuelExport.csv's path. It should then check that the last dialog contains "Fuel data export failed" and that error.log mentions fuelExport.csv.